The on-screen drag joystick misbehaves in two ways. When the stick sits under a parent panel placed away from the origin, its normalized reading is wrong. The offset it measures has nothing to do with where the stick actually is relative to its rest point, so the stick can report a full deflection while still at rest. Separately, a touch-down whose ray hits nothing, such as a finger that has already lifted, still tries to start a drag and fails. The joystick should report zero movement in both cases and work no matter where its parent is placed.

The normalization step computes posicionNormalizada by running InverseLerp over a window of posicionOriginal ± distanciaMaxima on x and z, then mapping the result to -1..1, or 1..-1 for the mirrored second controller. The value it compares against that window is gameObject.transform.localPosition. The rest point is probably captured in world space; the test takes its rest point from transform.position, but I still need to check where posicionOriginal is actually recorded. If the stick is parented under a panel at, say, (2, 0, 3), its local and world coordinates differ by that offset. InverseLerp clamps, so the stick then reads as pinned at ±1 even while it is at rest. I will read transform.position in both branches so the measured point and the rest point share one space. The alternative is to convert posicionOriginal into local space, but that would break again whenever the parent moves, so comparing world to world is simpler.

The second problem is in the touch-down path. It builds dragRay through FingerRay and calls Physics.Raycast without looking at the result. It then reads draggingRayInfo.transform straight into currTarget and uses currTarget.position for PlanoDesplazamiento. When the ray hits no collider, that transform is null and the next line throws. I will check the raycast's return value. On a miss, dragging goes back to false and the method returns before currTarget is touched. touchDrag and fingerID are set earlier in the method and stay set on this early return. I need to confirm that the update loop tolerates that state and does not carry on treating the touch as a drag.

The test should parent the stick under a panel at an offset from the origin. It should send OnTouchDown for a finger that has no active touch, step the engine, and assert that movimiento on the Joystick component is still Vector2.zero. After that, the existing drag checks with a real touch must still pass with the parent in place.